Several test classes each carry their own copy of the same code. That code finds an item in the screen listing by its leading text, parses the bracketed rectangle, and works out the item's centre. JobsEconomyTests has two such copies and JobsMapTests has one. These should be consolidated so tests can get a listed item's screen centre from one shared place. Then the parsing lives in one spot and can't drift between copies.

In JobsEconomyTests, PopupBy takes a screenshot and picks the first line that starts with the quoted text. It slices the part between '[' and ']', splits it on spaces into ints, and builds a Vector2 at x plus half the width and y plus half the height. It then checks that this point is within 40 of the tile button's screen point. The bakery test does the same parse on the "sprite drop_coins" line in order to tap it. JobsMapTests has a private TapListed that repeats the parse again. That makes three copies of fragile string slicing, and any change to the listing format would have to be fixed in all of them.

I'll put one public static helper in the shared Play class, ListedCentre(what). It returns the centre and does not tap, because PopupBy needs the point for a distance check while the others need it for a tap. A helper that only taps wouldn't cover both uses. Callers compose it with TapAt or with the distance assertion. TapListed in JobsMapTests goes away, and its call becomes TapAt(ListedCentre(...)). Behaviour should stay the same: same First match (which still throws when nothing matches), same integer halving of width and height, same prefixes. The existing tests act as the check, and the popup proximity and coin-drop tap should still pass unchanged.